Returning users have to sign in again every time the launcher starts, even when their stored session is still valid or could be refreshed. A user whose sign-in works but who has no active licence is also stuck: they get a vague "account or licence couldn't be set up" popup and stay on the landing page. A stored session should carry on automatically. An unlicensed user should reach the main page's unlicensed view, but their session should not be kept. A real account failure should still show a popup.

Today the landing page does nothing when it loads. Everything happens in SignInButton_OnClick. After Auth0 returns, it calls SetTokenData. If SetAccountAndLicenceUsingClaimsAsync returns false, it shows one popup that covers both account and licence problems, then returns. Only on success does it call StoreSignInData and ShowLoadingPage. So a stored session is never reused, and an unlicensed user never gets past this page.

I'll hook the page's Loaded event. If Data.Instance.IsOnlineInstallation and SignedInBefore are both true, and Auth0Handler.Instance.CheckAccessTokenExpiry succeeds, I go straight to ShowLoadingPage. Otherwise the page stays up for a normal sign-in. In the click handler I split the failure case. On success I store the sign-in data. If setup fails while Data.Instance.IsLicenced is still true, the fault probably lies with the account, so I keep a popup, now worded for the account only, and return. If setup fails and the user is not licenced, I skip storing and fall through to ShowLoadingPage. Not storing matters: the next launch then asks for a fresh sign-in instead of reusing an unlicensed session.

Letting an unlicensed user through means other code can meet a null LicenceInfo. The places that read LicenceInfo.Policies.Events or Lessons need null-conditional access that treats a missing licence as limited. MaxParticipants needs a fallback of 0. The loading page may now open after the lesson images have already finished loading, so no finished event will arrive. Its OnOpen has to check ImagesLoading and move on at once. Loaded can also fire more than once, which is worth a look. Tests should cover three cases: an unlicensed sign-in does not store data but still moves on, an account failure while licenced stays on the page, and a valid stored session skips the landing page.